A single brother or publisher on a duty is recorded under three different "assign to" values: Person, IndividualBrother and Publisher. Every report, email and export has to check all three, and they easily drift apart. The schedule should treat a duty assigned to one individual as a Person duty everywhere.

In the duties report loop, personDuty is true when duty.AssignTo is Person, IndividualBrother or Publisher and duty.UserID matches person.PersonID. Other places are less consistent. The maintenance-task emailer only looks at IndividualBrother, and the app export only looks at Publisher, so a duty can show on one screen and be missing from another. The root cause is that the ScheduleAssignToTypes enum has three names for one idea. I'm folding them into Person and putting Person first, since the garden care and cleaning views index it as Person, field service group, other group. That fixes the problem at the source instead of adding more "or" clauses.

This condition then becomes a plain Person check. The print view model, the maintenance emailer and the export all need the same change. Reordering the enum changes the numbers, so I still need to check how stored duties serialize AssignTo, and I probably need to map the old IndividualBrother and Publisher values to Person when loading. A test should pin down that a duty assigned to a person by UserID shows up in that person's report. Group duties should still match through FieldServiceGroupID.